When a user asks the service catalog for a page of their favorite offerings, favorites that sort after the first page of the full list never show up. For example, with eleven offerings in name order where only the last is a favorite, the first page of ten favorites comes back empty. Paging should apply to the favorites-filtered results, so every favorite can be reached by paging. The same should hold when favorites are excluded.

In the helper's GetCategoryTemplates path, the list from ServiceReqTemplateController.GetSubscriptionsList is paged first. When page is not 0, pageSize is clamped to RO_DEFAULT_PAGE_SIZE if it is below 10 or above 100, and then Skip/Take runs. Only after that does the favourites filter keep or drop items by strRecId. So when page is not 0, the favourites filter only ever sees one slice of the full catalog. A favorite at position eleven is cut away before the filter runs, and page one of favorites comes back empty. Excluding favorites has the mirror problem: a page can hold fewer than pageSize items even when more non-favorites exist. The fix is to move the paging block, clamp included, below the favourites filter. I won't page inside the filter or adjust offsets per branch, because filtering the full list and then paging is the plain and correct order. The popular-category marking that follows still runs on the paged result as before.

The test pins this down. It creates eleven offerings named with a unique tag and zero-padded numbers in one category, and marks only the last as a favorite. It then calls GetCategoryTemplates through reflection with includeFavourites true, page 1 and pageSize 10, filtered by the tag. It asserts the result is exactly that one offering. The offerings are set to Retired in a finally block so they don't leak into other tests.